Opening and closing the pause menu after a race has ended brings the game back to life. When the player wins (touches the Win object or finishes), or the countdown runs out and the lose panel appears, time is frozen. But pressing Escape twice, once to open the escape or pause menu and once to close it, sets the time scale back to normal. The car then drives again and timers keep running behind the end panel. Closing the menu should return the game to whatever speed it had before, so a finished race stays frozen. The walkthrough script should show this behaviour too.

Both pause controllers, ResumeMenu and resumescript, work the same way. Escape toggles GameIsPaused. Pause shows the menu and sets Time.timeScale to 0. Resume hides the menu and sets Time.timeScale to 1. That 1 is the whole bug. Win and lose handling elsewhere freezes the game by setting the time scale to 0, and Resume overwrites it without knowing that. The walkthrough shows it: after the car collides with the Goal, the script presses Escape twice, and the rest of the run (the 210-second race clock and everything after it) only works because time was quietly restored to 1.

I could make Resume look at the win or lose panels, or at some shared game-over flag, and keep time at 0 when the game has ended. That ties both menu scripts to the player, Timer, loseState and countdown scripts, and every future end condition would need wiring in. A simpler fix is for each menu to remember the time scale it found when it paused and put that back on resume. So I add a TimeScaleBeforePause field, starting at 1, to both classes. Pause records Time.timeScale before zeroing it, and Resume restores the recorded value. An ordinary pause mid-race still comes back at 1. A pause after a win or loss comes back at 0.

Edge cases: pausing while time is already 0 stores 0 and restores 0, which is what I want. The starting value of 1 only matters if Resume runs before any Pause, and then it behaves as it does today. If Pause could somehow run twice without a Resume in between, the second call would record 0. I expect the GameIsPaused toggle in Update to prevent that, but I should check that the menu buttons cannot call Pause directly.

The walkthrough script needs reordering, because it relied on the bug. Once Escape-Escape no longer unfreezes time, colliding with the Goal early would stall every later step. I move the Goal collision to the very end, after loading the restart3 scene and just before EndGame. I move the finish-line scenario (one AI car then the player crossing and leaving, checking the Place text and the loseState win panel) after the two-minute timer section, and load restart1 first. Loading a fresh scene probably also resets the frozen state for the steps that follow, but I should confirm that Load or the scene's Start handles it.

I also want the script to show the fix. I wrap the double Escape in a small local function. I call it once where it already runs and again right after the race clock reaches zero and the lose panel appears. The second call shows the time scale staying at 0, and then restart2 is loaded as before.

Tests should cover both controllers. For ResumeMenu: after the existing resume check, run the scene past the end of the ten-second countdown, press Escape twice, and assert the time scale is still 0. For resumescript: collide the car with the Goal, press Escape twice, and assert the same. The existing checks that an ordinary resume gives a time scale of 1 stay as they are, so the normal path is still covered.